Deleting a forum topic and locking it should follow one rule: only a board moderator or the topic's own poster may do either. Today each button repeats its own copy of that check, so the two actions could silently drift apart if either copy changes.

In btn_del_Click and btn_lock_Click the same condition guards the action. It passes when isboard is true. Otherwise it queries portal_forums_post for a row matching the current id with senderid equal to UserHelper.GetUserId, and requires that ExeScalar returns something non-null. If neither holds, both handlers call Helper.Result with "无权操作" and return. The rule lives in two places, so changing who may moderate a topic means editing both copies and hoping they stay identical. I'll move the condition into one private predicate, with a comment stating the rule, and have both handlers negate it. That keeps the refusal message and the early return in each handler, where they already are.

Behaviour must stay exactly the same. Moderators are still decided before any query runs, because the || short-circuits. The poster lookup keeps the same SQL and the same null test. Other handlers on this page that act on a topic probably need a look, to see whether they should use the same check. A test should pin down three cases. A moderator can both delete and lock. The poster can both delete and lock their own topic. A different ordinary user gets "无权操作" from both buttons, and the topic stays untouched.